The note comparer treats every played note as a hit. It compares against the nearest score note however far away in time it is, and fires the interval-matched event for any interval at all. Score note names now carry an octave, such as "CSharp4", and the comparer may no longer parse them. Matches should count only for a nearby score note with a close interval.

Right now the comparer calls GetClosestMusicScoreNote(currentBgmTime) and only gives up when it returns null. The comment even says intervalMatchTimeWindow does not narrow the choice, so a score note seconds away still gets compared. I'll reject the note when the gap between its StartTime and currentBgmTime is larger than intervalMatchTimeWindow. That way it takes the same "no matching note" path as a null result, and the interval text stays empty. Further down, onIntervalMatched is invoked for whatever intervalDifference comes out. I'll invoke it only when intervalDifference is no greater than intervalDeviationTolerance. The colour and the hit effect should still be produced for every comparison, so only the event moves inside the check.

The note-name parser replaces "Sharp"/"Flat" with symbols and then strips the accidentals to get baseNote. With octave digits now in the names, "CSharp4" would leave "C4", so I'll also trim trailing digits. The accidental check is unaffected. Tests should pin four things: a score note outside the window logs "No matching MusicScore note found" and shows no text; a large interval shows the interval but does not count as a match; the same pitch does count; and an octave-suffixed score note such as 72 still gives the expected interval output.